The web side of Chuletas has no tests, and a few of its failure paths are unreliable. Searching and downloading, uploading a new sheet, re-uploading one with the same title, rejected uploads, and uploads made while offline should each behave predictably. A bad search response should come back as an error on the completion event. A rejected upload should not leave the document looking as if it matched the server copy. Uploads that cannot reach the server should stay queued and be sent on the next start. I want tests that pin all of this down.

I start from the translator tests, which already drive async calls to completion and assert on the event args. Probably the same Wait helper they use can serve WebSync and UploadQueue: subscribe to the completed event, start the call, and block until the callback hands over its args. Thin Search and Upload helpers, plus a Sheet builder with a fixed subject, course and Spanish language, keep each test short.

Reading WebSync, SearchCompletedHandler parses the XML inside the handler with nothing around it. If the response is malformed, the exception escapes on the callback thread and SearchCompleted never fires, so a caller waiting on it hangs. I want the parse wrapped so that any thrown exception becomes the error passed to AsyncCompletedEventArgs. e.Error still flows through when the request itself failed.

Upload has three problems. First, the _uploading guard is a volatile bool that is checked in a loop and then set, so two workers can both see false and start together. Interlocked.CompareExchange on an int, released with Interlocked.Exchange in the finally, closes that gap without restructuring the worker. Second, OriginalText metadata is written before the status is read. A duplicated, too-short or empty-title rejection still records the text as if the server held it, and the later Levenshtein comparison against OriginalText would then mislead. I want it set only when status is 0 or DocumentUpdated. Third, the metadata and url nodes are read unconditionally, so a response without them throws a NullReferenceException instead of the meaningful UploadDocumentException. Null-conditional reads fix that.

UploadQueue lazily creates _queue on first use. OnUploadCompleted runs on worker threads while SendPending adds loaded files, so two threads could race the creation or mutate the dictionary together. I'll initialise the field where it is declared, which also gives a stable object to lock. Then I'll lock it both around the completion handling and around Queue.Add when replaying pending files.

The tests need to pin down the following. A search matches across words without regard to case ("leyes FUERZA" finds Leyes de Newton), and "leyes ortografía" finds nothing. A downloaded WebDocument becomes a Document with its title, subject value and text, and with OriginalText filled. A first upload returns a library URL and becomes searchable. A second upload with the same title reports DocumentUpdated, with the original URL as Metadata, and the new text is searchable. The rejection reasons are also covered. An empty title gives EmptyField with "titulo" as metadata, and fixing the title then uploads cleanly. A near-copy of the Newton sheet gives DuplicatedDocument naming the original, with its URL. Short text gives TooShortText. A missing subject is rejected with "materia" and leaves nothing pending. That last check matters because UploadDocumentException counts as handled and must not keep a file queued.

The offline case is the delicate one. I'll point WebRequest.DefaultWebProxy at an unreachable local port, which probably reaches the client through RecreateClient, and restore it in a finally so later tests are not poisoned. The upload must fail with a plain WebException and leave PendingDocuments true. Then a fresh UploadQueue's SendPending should drain it. I'll poll PendingDocuments with a bounded sleep loop rather than a fixed delay, and finally confirm that "cloroplastos" is searchable. Tests that check PendingDocuments call UploadQueue.Clear beforehand, so files left from earlier runs don't change the outcome.